Level 14 introduces the wooden box, but the game scene has no in-game tutorial display for it. Levels 1, 2, 3, 6, 7 and 10 each get one, so players reach the wooden box with no guidance on how to break it. Level 14 should get a tutorial built the same way as the others. A few seconds into the level, it should point at the focused box and at the cubes beside it. It should finish once the player has made the two combinations needed to break the box.

The prefab builder keeps a Levels array of level numbers that have tutorials. It also has a name switch that maps "tutorialdisplay<n>" to a builder method. Names that match nothing fall through to the mascot "displayprelevel" check, which returns null when there is no match. So a "tutorialdisplay14" display is never built today. Level 10 is the closest pattern. Its builder creates the display object, adds a CountdownTimer, and sets DisplayElement.requiredEvents to two COMBINED_CUBES events. It then attaches a level-specific controller and hands it the arrow. Level 14 needs the same pieces: a timer for the delay, two combine events to finish (one link per adjacent group, because the box breaks after two links beside it), and a controller that places the arrow and hand.

I'll add 14 to Levels, add a case to the switch, and write a Level14 builder on the Level10 model. It uses a TutorialController14, which needs a look to confirm it exists and exposes an "arrowObject" field, since Add sets fields by name. The arrow should sit over the box rather than on the cubes, so I'll offset its local position to (0, -0.4, 0). A test should check that Levels contains 14 and that the "tutorialdisplay14" name resolves to a non-null object. That object should carry a CountdownTimer and requiredEvents of exactly two COMBINED_CUBES. The controller's arrowObject should be the offset child arrow. The test should also check that mascot names still resolve as before.